On the site stock screen, switching quickly from one site to another can leave the wrong data on display. If the first site's stock or movement query answers after the second site's, that older answer overwrites the newer one. The screen must always show the stock and movements of the site chosen last, whatever order the queries finish in.

The load routine in SiteStockViewModel reads SelectedSite once, so a single load queries stock and movements for the same site. Nothing stops an earlier load that is still waiting, though. When the user picks site A and then site B, both loads are in flight. If A's GetMovementsAsync returns after B's, A's movements land in Movements, and the screen shows A's movements while B is selected. I plan to keep a counter that each load increments and captures. After every await, the load compares its captured value with the current one and returns if a newer load has started. That covers both the stock await and the movements await. Cancellation tokens would need the service signatures to change, and a stale result is harmless once it is discarded.

The test holds GetMovementsAsync for the site left behind, selects the chosen site, waits for its single movement to appear, then releases the held call. It should show that Movements still lists only the chosen site's article.